The limited-time sale (an activity whose eventValues name type 3) has no automated coverage. Its lobby icon should appear once the activity's images are available and open the sale. Closing a shop opened from BUY should offer the sale again, even when it is not the first activity. Its button should buy the sale's own pid with desc ACTI<eid>. Without a test, any of these could break unnoticed.

The existing game-run tests drive the lobby past the tutorial and check results. One, for example, checks that points rise by 1000 after a purchase. None covers the sale path. I want one test that follows the whole flow a player sees. First it answers getActivities with the "getActivities-offers" example and supplies the images. After closing the first popup and waiting, CoolDownShopping's CollBox must be enabled, so the icon is tappable. Tapping it must show the ActiveInfoBox with TimeCoins 200,000 and TimePrice $ 4.99. Closing it must destroy the box. The fiddly part is the shop: after OnClickBuy and then closing the shop, the sale box has to come back. The sale is deliberately not the first activity in that example, so this catches code that offers only the head of the list and not the type-3 entry. I also want the test to check that the info box is really gone after close, not just hidden, before it checks that it reappears.

For the purchase, I let the fake device report the purchase as paid and tap OnClickGoto. Then I match a getPayVerify line in the server log carrying status=0, desc=ACTI15 and pid=salepack1. I use lookaheads so the order of the parameters doesn't matter. The redundant else returning false in SettingDB's check also comes out, because the method already falls through to return false. Its behaviour stays the same.